In LoadSaveScreenInfo, the deserialized save-screen object goes by the generic name "data". Next to fields like TournamentSerializedData and tournamentNamesData, that name makes the method harder to follow. It should have a descriptive name so the flag and tournament fields read clearly. Behavior must not change.

LoadSaveScreenInfo deserializes ED_GreedCityManager.ScreenData into an ED_PlayerLeaderboardSaveScreenInfo. It keeps the result in a local called "data" and copies its TournamentSerializedData into tournamentNamesData. Then it branches on isMonthlyTournament: it calls LoadTournamentNamesFromFile with the tournament name and placement, or calls LoadPlacement. Several things in this method are "data" of one kind or another, so the bare name hides which one is the saved screen info. I'll rename the local to saveInfo, matching the type it holds.

This is a purely local rename inside one method. No field, signature or serialized member changes, so no other file needs touching. JSON shapes stay the same, and so do both branches and the arguments passed. The existing comment about the flag still applies as written. Any test only needs to confirm that both the monthly and single-placement paths load exactly as they did before.